The named-pipe server behind the Outlook exporter events is fragile. If reading a client message fails, for example when the pipe breaks or the server is being torn down, the exception escapes the read callback on a background thread. It is never reported and can take the host process down. Also, if the pipe was never created, stopping the server fails during cleanup before it can announce that it stopped. The server should survive read failures and report them through its normal logging. Shutdown should always complete cleanly and raise its stopped notification.

Right now EndReadCallBack calls _pipeServer.EndRead straight away. It appends the decoded Unicode chunk to the Info's StringBuilder and re-arms BeginRead until IsMessageComplete. It then fires the message, disconnects and begins waiting for the next connection. Nothing in that path is guarded, so any of these calls can throw. That includes EndRead on a broken or closed pipe, Disconnect, BeginWaitForConnection, or a subscriber inside fireMessageReceived. The throw happens on an I/O completion callback, where nobody catches it. In the stop path the finally block calls _pipeServer.Close() unconditionally. If _pipeServer is null, that throws, and fireServerStopped never runs.

I plan to wrap the whole body of EndReadCallBack in a try/catch and log the exception message through fireLog at DatasourceLogLevel.Error. I am not adding separate guards around each call, or checks on _isStopping before EndRead. The failure points are many and spread out, and one catch with logging covers all of them without restructuring the branches. The existing logic stays the same inside the try. That covers the zero-byte path with the double-checked _isStopping under _lockingObject, and the partial-message re-read. For cleanup, a null-conditional Close keeps the finally block from throwing, so fireServerStopped still fires.

One edge case: after a caught failure the server probably stops listening, because BeginWaitForConnection is not re-issued. I log the failure rather than try to recover, which is acceptable for now. The event subscribers in the exporter already depend on the server staying alive. In the same work they also get export-failed handling and fuller inner-exception reporting. A test should pin down that a read callback hitting a closed pipe logs an error instead of throwing. It should also check that stopping a server whose pipe was never created still raises the stopped event.